Several test classes each keep their own copies of the same helpers: logging in to reach the home page, looking up the user behind a test account, seeding a registered or reported tool with a photo, making a picture file, and putting a mail in the store. These copies have drifted apart in names, argument order and behaviour, so tests that do the same thing read differently and are harder to keep in step. I want one shared set of these helpers that every test class uses, so scenarios read the same way everywhere.

Today the shared test base class only offers the basic phone driving, such as typing, tapping and LogIn. Everything above that is private to each test class. One class has a Home that clears MailID, logs in, sends a location and dismisses a dialog, and an OpenLostTool that goes through Dodgy Gear and taps the tool's image guid. It also has its own UserOf without a lock, plus Seed and Picture. Another class uses MailTo with the type in the middle and a separate MailFrom, and a Reported helper that takes a user and explicit model and serial numbers. A third looks users up through UserNamed. These are the same operations with different shapes.

I want to move one version of each into the base class as protected members. Home sets MessagePopup to true so the welcome alert counts as already shown, logs in, asserts that the current page is HomePage and returns the screen. That way callers can check the dashboard straight away, and there is no dialog to dismiss. OpenItem taps Dodgy Gear and then the thumbnail named "deviceassetsthumbnail_" plus the guid, which is the item name the dodgy gear tests already assert on. UserOf locks Store.Gate so lookups cannot race with writes to the store. MailTo takes the recipient and sender users, then the title and body, with the type last and defaulting to 2. A sent mail becomes MailTo with the two users swapped, so MailFrom is no longer needed. Seed covers what Reported did by taking the report type as an optional argument. I also want a TapButton that picks the button with exactly the given text and an index, for screens where several buttons share a label. If there are fewer matches than the index asks for, ElementAt throws, and that is an acceptable failure inside a test.

Picture keeps its per-process temp folder. It writes the file only if it is missing and appends the name's bytes to the fixed PNG data, so each name gives different bytes. Seed still reads the "tool" and "receipt" pictures and sets ReceiptImageType to 2 or 3 depending on whether there is a receipt.

The callers must change along with this. The private copies go away, Reported calls become Seed(account, maker, type), MailTo calls pass UserOf(me) and move the type to the end, and UserNamed becomes UserOf. Since Home no longer sets a location, I need to check whether any test relied on that. The existing tests are the check here: the unread count label, the sent list paging, the Dodgy Gear listing of 100 items, and sharing lost tool details should all still pass on the shared helpers.